The program sync code still refers to STL unit types and ladder error codes by their old names: STL_UNIT_tecam, STL_UNIT_stb, STL_UNIT_CALLSUB and STL_UNIT_m, plus TECAM_DATA_SET, COIL_SAME_BIT_CANNOT_TWICE, TIMER_SAME_NO_CANNOT_TWICE, COUNTER_SAME_NO_CANNOT_TWICE and ST_ERROR. The shared enums now use a different naming scheme, so these references are out of step with them. The sync code should use the current names and keep behaving exactly as before. That means the same duplicate checks, the same split between warnings and errors, the same STB error marking, the same subroutine detection, and the same placeholder net.

The sync code has several jobs. It walks each STL net looking for TECAM units and flags any whose dataset Order repeats. It marks a parent unit when a coil bit, a timer number or a counter number is used twice. It gives STB units an ST error when their ST core or the STL checker reports problems. It sorts unit errors into the warning list or the error list. It finds CALLSUB units so that the called programs get IsITR set. It also builds a fallback net holding a single unit with text "M8151". Each of these steps names a member of Enum_IStlUnitType or Enum_ILadError, and those members have been renamed in the shared definitions. Related code in the STL checker, the ST analysis and the ladder commands is moving to the new names in the same pass.

The fix is a straight rename. The old STL unit names map to the new ones as follows: STL_UNIT_tecam becomes TECAM, STL_UNIT_stb becomes STB, STL_UNIT_CALLSUB becomes CALL, and STL_UNIT_m becomes LD. On the ladder error side, COIL_SAME_BIT_CANNOT_TWICE, TIMER_SAME_NO_CANNOT_TWICE and COUNTER_SAME_NO_CANNOT_TWICE become MultiCoil, MultiTimer and MultiCounter, and ST_ERROR becomes StbError. SAME_ADDRESS_WARNING keeps its name. I could add aliases to the enums so the old names keep compiling. I would rather not, because two names for one value would split the codebase and make the warning test easy to get wrong later.

Two mappings are not one to one, and I want to check them against the enum definitions. The TECAM duplicate-order error becomes ExError, which sounds like a general extension error rather than a TECAM-specific one. The message still comes from TECAMDATASET_OrderDuplicated, so users see the same text. The error is also still left out of the warning condition, so it keeps being listed as an error. The fallback net now uses LD where it used STL_UNIT_m. I need to confirm that StlUnitType.Get for LD still produces a unit that accepts "M8151" as its first operand at index 0, and that it emits the same STL as before.

The warning condition appears three times: once for ladder units, once for STL net units and once for another unit list. All three have to change the same way. If one keeps an old name or loses a member, duplicate-coil warnings quietly turn into errors in just one view. The CALLSUB check relies on the null-conditional su?.Type?.E, and that guard should stay so a unit with no type is still skipped. The existing comment says up may be null, and then the error has no message text. The duplicate-coil, timer and counter paths still pass the renamed code to up?.GetMessage, so that behaviour stays as it is. Whatever GetMessage does with the code probably needs a look too, in case it switches on the old names.

Other call sites outside this file probably still use the old names as well. Resource lookups or serialization keyed on enum names may also need attention, because renaming a member changes its ToString output even when the numeric value stays the same. If error codes are saved in project files by name, old projects could fail to load. That needs checking before the change goes in.

Tests should cover the observable behaviour. A repeated coil bit should produce a warning, and so should a repeated timer number and a repeated counter number. The counter check exists in two places, so each of those paths needs its own case. Two TECAM units with the same Order should put an error, not a warning, on the second one. An STB with ST errors should be marked with the STB error and listed as an error. A program named by a CALL unit should get IsITR set. Finally, the fallback net should hold exactly one LD unit whose text is "M8151".